Renrano.Data.IO.Parts and Renrano.Data.Web.Rest are now classes that hold nested types rather than namespaces, so the main window's imports no longer resolve. Its members should reach those types again, and the window class needs to be splittable across several source files.

RenranoWindow imports Renrano.Data.IO.Parts and Renrano.Data.Web.Rest with plain using directives, as if they were namespaces. It also imports Renrano.Data.Content. Now that Parts and Rest are types, a namespace import of them fails. Switching both to using static brings their nested types into scope, such as Parts.Header and Parts.SourceDBType, without qualifying each use. Prefixing every reference with Parts. or Rest. would also work, but it touches far more lines. The Renrano.Data.Content import goes away; I still need to check that nothing in the file depends on it.

I also make RenranoWindow partial so that more of it can live in a separate file. Every other declaration of the class must be partial too, with no conflicting modifiers and no conflicting base list. One risk is that using static pulls nested names into scope that clash with WPF types. The TestDataEditer file already has to spell out System.Windows.Window for that reason, so I should watch for the same clash here. A full build is the test that matters, along with checking that the window still opens.